The summon shop tests each repeat the same seven-line setup to reach a summon. Each one builds the shop panel, wires in the detail popup, pushes the panel, waits for the transition, then clicks the first summon button and the confirm button in the popup. Two tests already carry identical copies. Any change to how a summon is reached would have to be made in every copy, and the copies can drift apart. I want the "do one 100-cash summon" step written once and reused. The tests should behave exactly as they do now. Each test body should then show only its setup and the outcome it checks.

Today both summon-shop tests in this file do the full sequence inline. They get the panel through Panel<SummonShopPanel>() and hook the detail popup prefab with Whole<SummonShopDetailPopup>(panel, "m_DetailPopupPrefab"). They push PanelType.SummonShop and wait with RunUntil until PanelManager.inst.isShowingPanel goes false. Then they click the first entry of m_SummonButtonItems, and after that the m_SummonButtonItem of whatever SummonShopDetailPopup exists. The first test notes in a comment that this is one summon for 100 cash; the second test has no comment at all. Nothing differs between the two copies except that comment. That duplication is the whole problem.

I'll pull the sequence into a static helper in the test class that takes the GameWorld and returns the SummonShopPanel. The return value matters. The success test keeps a reference to the panel, and its later assertions probably use it, so the helper has to hand the panel back rather than hide it. The error test ignores the result. I'm keeping the helper inside this test class and not moving it into a shared base for now. It is specific to the summon shop, and it sits next to the existing PopupShows helper, which follows the same pattern. The hall-upgrade tests elsewhere get the same kind of local helper, so keeping it local stays consistent with them.

The helper must stop right after the confirm click and not wait for anything further. The two tests wait for different outcomes: one runs until a RewardResultPopup appears, the other runs until the "The event is over." system popup shows. The server reply setup also has to stay before the call, because the confirm click is what sends purchaseGoods. That means the Account tweaks and SetReply stay in the test bodies, ahead of the helper call. The comment about one summon costing 100 cash moves onto the helper, so it now applies to both uses.

No production code changes. The tests themselves are the check. The success test should still assert that a purchaseGoods request with idGoods 11 was received and that the reward popup appeared. The error test should still see the "event is over" popup after the 11009 reply. If either stops passing, the helper changed the order or timing of a step it was supposed to preserve.